Several OpenGL shader scene classes store their cached uniform locations in fields named _tIMELocation and _rENDERSIZELocation. The names follow no convention and are awkward to read or search for. I want them renamed to ordinary camelCase in every scene, so the code reads cleanly and stays consistent across scenes. Rendering behaviour must not change.

In this scene, CacheUniformLocations looks up the shader uniforms "TIME" and "RENDERSIZE" and keeps their locations in _tIMELocation and _rENDERSIZELocation. Render then binds the noise texture to iChannel0 and sets those two uniforms from _time and from a Vector2 of width and height. The field names seem to come from camel-casing the upper-case uniform names one letter at a time, which leaves the odd mixed capitals. Every other field in the class, such as _iChannel0Location, _speedLocation and _complexityLocation, is plain camelCase. I'm renaming the two fields to _timeLocation and _rendersizeLocation. I'm not renaming the uniforms themselves, because the shader source declares TIME and RENDERSIZE and the GetUniformLocation strings have to keep matching it.

The same pattern appears in other scenes, including TunnelDisco, Kaleidoscope and Fireworks. I'll rename it in each one so they stay uniform, and I'll search the whole project for any remaining _tIME or _rENDERSIZE uses. The rename is private to each class, so the compiler will catch any reference I miss. No behaviour changes. A render smoke test that checks the uniforms are still set to _time and to the viewport size would be enough to pin that down.